The timer's time-slot list offers 24:00 when a user picks a start time. That value is meant only as an exact end time, so that a timer can cover the last minute of the day. It should not be offered as a start time, because a timer starting at 24:00 makes no sense.

The method that builds the list of selectable times walks hours and minutes from StartH/StartM. It adds each slot while the hour is below 24 and the minute below 60, and it also adds 24:00 as a special case. That special case exists so an end time can reach midnight. Nothing in the loop condition tells start-time selection apart from end-time selection, so 24:00 also shows up in the start list.

The fix I want is the smallest one: keep 24:00 only when the list is not for a start time, by checking IsSelectingStartTime in the 24:00 branch of the inner while condition. I could drop 24:00 after the list is built, but gating it in the condition keeps the rule next to the comment that explains it. I'll update that comment to say "end value." I still need to check how IsSelectingStartTime is set by callers, probably in the other changed files. Tests should check that the start list stops at 23:59, and that the end list still ends with 24:00 when nothing overlaps.